In these business-layer routines, whatever FuncGetXMLString hands back through its arguments, especially the error message, probably never reaches the caller. The parsed DataSet, the entity collection and StrErrMsg should reflect what the parser produced, so that the later reads of evMnuId, evBusnsDt and the TBLCONTROL row work on real results and parse errors are not silently lost.

Each routine calls objXMLMsg.FuncGetXMLString with every argument wrapped in its own parentheses: strXML, ColnEntVar, dsDep, StrErrMsg and XMLSchema. In VB.NET, parenthesising an argument turns it into an expression, so a ByRef parameter receives a temporary copy. If FuncGetXMLString declares these ByRef (which I still need to confirm, but it is probably why it takes five arguments), then any reassignment of dsDep or ColnEntVar inside it, and any message written to StrErrMsg, is thrown away. The caller is left with the fresh, empty DataSet it just created, yet it goes on to read dsDep.Tables("TBLCONTROL").Rows(0) and to call FnRtnEntColValue on ColnEntVar.

The fix is to drop the extra parentheses so the arguments bind directly. Passing by value for the input-only strXML and XMLSchema would be harmless, but unwrapping every argument keeps the calls consistent. The same pattern appears in sibling classes that use MainDs and ScrXmlSchema, so I am changing those in the same way. A test should check that, after a call, dsDep holds TBLCONTROL and that a malformed XML string leaves a non-empty StrErrMsg in the caller.